When the list is empty and shows its placeholder text, the paint routine returns without releasing the device context it acquired, so a DC leaks on every such repaint. Separately, cell text is clipped to a rectangle that is too large, so long text spills past the cell's right and bottom edges. Both need fixing.

The paint routine gets a device context tied to m_tWin32.HWnd. In the empty-list branch it draws m_sEmptyListText into aClientRectangleEmpty and then returns early, and nothing on that path gives tDC back. Repainting an empty list often will therefore use up DCs. The fix is to call tDC.Release(m_tWin32.HWnd) just before that return. I assume this is the same release the normal path does at its end, but I still need to confirm that call and its argument. Any other early return in the method should be checked for the same leak.

The second bug is in the cell drawing code. tClipRectangle is built with nCellLeft+nCellWidth and nTextTop+nFontHeight as its third and fourth arguments. Rectangle takes a width and a height, not right and bottom coordinates, so the clip area extends past the cell by nCellLeft horizontally and by nTextTop vertically. Text in columns further to the right overflows more. Passing nCellWidth and nFontHeight fixes it. A test should check that long text in a column that is not the first is cut off at the cell edge, and that an empty list repainted many times does not increase the GDI handle count.